The picture editor crashes when the clipboard has nothing to offer. When the window activates, when Paste runs, and when the ribbon decides whether Paste is enabled, the editor reads the clipboard and fails if no data object comes back. This can happen with an empty clipboard, and probably under Mono. Activation and button updates should simply treat an empty clipboard as having nothing to paste. Separately, the "please wait" notice disappears before the thumbnails finish loading, so the user sees no sign of work. It should stay up until loading is done.

Today FormPictureEditor_Activated, the paste routine and the code that enables ButtonItemPaste all call Clipboard.GetDataObject() and use the result straight away with GetDataPresent. When that call returns Nothing, each of them throws a NullReferenceException. In Activated that means the form can't even come to the front cleanly. The background form's paste handler does the same read and has the same problem, so I'll treat it the same way.

I don't want to wrap every use in an If-IsNot-Nothing check. Falling back to an empty New DataObject when GetDataObject returns Nothing keeps each call site one line long. An empty DataObject answers False to every GetDataPresent query, so the FileDrop, EnhancedMetafile and image branches all skip naturally and Paste stays disabled. Clipboard.ContainsImage is still called separately in the enable check, so I should confirm it behaves on an empty clipboard. In the paste routine the Try/Finally already restores the cursor, and with the fallback that path just ends up with tempImage still Nothing, which the existing code presumably already handles.

The second problem is the wait dialog's Using block. It currently ends right after the dialog is refreshed and paused, before the wait cursor is set and the thumbnails are built. I'll move the End Using down to just after thumbnails are cleared, still inside the Try, so the notice is disposed only once loading completes and the Finally still resets the cursor. Tests should drive activation, paste and the ribbon update with an empty clipboard and expect no exception and Paste disabled.